The code that writes a navigator's render properties, styles, levels and nodes to XML is hard to read and maintain. It is full of casts that do nothing, like casting `rp.Styles` to `Styles` or a `Leaf` to `Leaf`. It calls `ToString()` on values that are already strings and has a catch block that calls `ex.ToString()` and discards the result. Image-URL nodes are named `itemPadding`, enum checks compare against bare `0`, and the default XP spacer image file name is hard-coded inline. Please tidy this up so the code says what it means. The XML it produces must stay exactly the same.

This writer builds an XML document from the render props. It writes project properties, tree properties, styles and levels, and optionally the leaf collection. Most of the noise comes from casts that repeat a value's declared type. Examples are `(Styles)rp.Styles`, `(Levels)rp.Levels`, `(XmlNode)renderElement`, `(LeafCollection)rp.Leafs`, `(Leaf)leafs.Index(i)` and `(Style)styles[i]`. These casts make a reader wonder whether some conversion is going on. I believe none is. Before dropping each one, I need to confirm that the property or indexer already returns that exact type; otherwise the call would fail to compile or bind to a different overload.

Some statements do nothing at all. In the top-level catch, `ex.ToString()` builds a string and throws it away, so removing it changes nothing about what is thrown. The image URL properties `LeafNodeImageUrl`, `RootNodeImageUrl` and `ParentNodeImageUrl` are strings, and they are already null-checked before they are used. Calling `ToString()` on them returns the same value, so I assign them directly.

Naming is the next problem. Several image blocks in the tree properties reuse a local called `itemPadding`, which looks copy-pasted from a padding block. That covers `ExpandImage`, `SubMenuImage` (including the "igNone" fallback) and `CollapseImage`. I'll call those `imageNode`, and the `ImageDirectory` one `directoryNode`. The `Editable` block uses a local called `Node`, which reads like a type name, so it becomes `editableNode`. In the expand-effects writer, `ExpandEffectsNode` is a local written in Pascal case, so it becomes `expandEffectsNode`, and its per-field `Node` locals become `effectNode`. Each of these is a block-scoped local, so renaming them cannot collide with anything else.

There are three semantic-looking edits, and each must keep the output the same. `rp.TopAlignment != 0` should compare against `TextAlignment.Left`, and `expandEffects.Type != 0` against `ExpandEffectType.NotSet`. Both are only equivalent if those members are the zero value of their enums. I need to check the enum declarations rather than assume; if either is not zero, the set of emitted elements would quietly change. The spacer check compares `XpSpacerImage` against the literal "ig_menuXPSpacer1.gif". I want that literal to live on `MenuRenderProps` as a named default, next to `defExpandEffectDuration` and the other `def…` values this file already uses. The named default must hold exactly that string. Wherever `MenuRenderProps` initializes `XpSpacerImage`, it should probably use the same name, so the writer and the default cannot drift apart.

The sibling code has the same style problems. The parser compares `xmlNode.Name` against `(string)` casts of literals, calls `InnerText.ToString()`, and assigns an unused `msg` in its catch blocks. It also has a "watc out" comment typo. The data-binding code re-casts a `DataView` parameter to `DataView`, casts `null` to `Style` in `Node` and `Item` constructors, and uses a local named `and`. I'll clean those in the same pass. The null-literal casts need care: dropping them is only fine if no other constructor overload makes the call ambiguous.

Since the goal is "no behavioural change", the test should compare XML output. I would serialize a representative tree and menu before and after and require identical documents. The fixtures should cover a few specific cases. A `TopAlignment` of Left must write no element, while Center must write one. Expand effects that are all at default must produce no `ExpandEffects` element at all. An empty `SubMenuImage` must still write "igNone". The default spacer image must be omitted, and a custom one must be written. A round trip through the parser should also reproduce the original render props.